Install-data handling uses a static placeholder, Initial_SQLTableInstallData.NULL, that is just null under a different name. To read it, each file needs a using alias that shares its name with a method. Callers should be able to say "no install data" with plain null.

Right now the parameterless Initial_SQLTableInstallData override passes InstallDataKind.NULL to the two-argument overload. That overload compares InstallData against the same value and calls Auto_SQLTableInstallData when they match. InstallDataKind is a file-level alias for the Initial_SQLTableInstallData class, and the class's NULL field is a static readonly set to null. The whole arrangement amounts to comparing against null. The alias's target also shares its name with the overridden and hidden methods, which makes the code harder to follow. In this file the overload is declared with new, so it hides the base version and does not override it.

I'll pass and compare against plain null, then drop the alias. The sibling file has the same pattern, and its comments mention NULL, so it needs the same edit, comment wording included. With no readers left, the NULL field on the class can go. Any other file that still refers to NULL probably needs a look before the field is removed. Behaviour should stay the same, because the field was null. A test should confirm that calling the parameterless method still resolves the data through Auto_SQLTableInstallData.